The chapter 3 event scripts wrap every lambda passed to SB_LoadEventMapData and SB_EndEventdMapData in an explicit (System.Action) cast. The casts are noisy, hard to read, and unlike how callbacks are normally written. Pass the lambdas directly, with no change in event behaviour.

Right now SetStartData hands SB_LoadEventMapData(8, …) a lambda cast to System.Action. Inside it the script loads the Abyssroid, places it, and switches the BGM to 21. The end routine likewise casts its SB_ResetEventCamera callback before passing it to SB_EndEventdMapData. The casts do nothing at runtime, because C# converts a parameterless lambda to System.Action implicitly, as long as the parameter is typed that way. I'll drop the wrapping parentheses and the cast and leave every callback body untouched, so the load and end order stays the same.

The same pattern appears in the sibling event scripts and should be cleaned up with this one. Some of those cases need care. The CH02_017 dialog callback is cast to Action<int>. CH01_014 passes (System.Action)null, and a bare null only compiles if no overload makes the call ambiguous. I still need to check the SB_* overloads for that. No behaviour changes, so the main check is that everything compiles and the events still play through.